With a larger text font, the text editor rows in the properties panel don't fit the text box. A fixed-height row fights the box's font-driven height, and on Mono the row and box can keep resizing each other without end. Rows should follow the font and settle. Also, a committed text value doesn't go through the property's normal setter.

Right now PropertyControlText docks its FlatTextBox with DockStyle.Fill inside Editor, and the base constructor is given a fixed editor height of 26. A text box sizes itself from its font, and Fill forces it to the row's height, so a large TextFont produces two different heights. With Fill the parent imposes its size on the box, the box pushes back through its own font sizing, and the two can resize each other in the message loop. My fix is to dock the box to Top so it keeps its natural height and the row follows it. The base class's SetRowHeight sets the row's height and adjusts the control's total Height by the difference. I call it once after adding the box and again on every TextBox.SizeChanged, so font changes carry through. The reverse approach, sizing the box to the row, is what produces the fight.

In Commit I'm also assigning through PropertyValue rather than the _value field, so any logic in the setter runs before OnPropertyValueChanged. The setter still needs a look to confirm it doesn't raise the change event a second time. The test sets a 16pt TextFont, counts resizes on the box and fails past a limit, then checks four things: no exception reached the thread exception handler, the box is taller than 26, the Editor row matches the box's height, and the whole control is at least padding plus box plus 20 for the label.